The test classes each carry their own private helper that raises a control's event by invoking its protected On… method, and one test inlines the same reflection call. The copies differ slightly. I want a single shared way to do this across the tests, so they stay consistent and are easier to maintain.

MainTests has a private Raise that looks up the method on GetType(ListView) with Instance and NonPublic binding flags. PlayerTests has one that uses c.GetType() instead. FormsTests uses GetType(Control) with a NonPublic value defined in that class. StartTests skips the helper and writes the reflection call inline on ListBox1 for OnClick. All four do the same job with small variations. I'll put one public Raise in the UI module next to its other helpers. It will take a Control, look up on c.GetType() with Instance Or NonPublic, and invoke with the event args. Then I'll delete the private copies.

Looking up on the runtime type is the general choice. It still finds protected members that are declared on ListView or Control, and it would pick up a derived override that hides rather than overrides. The call sites in MainTests, PlayerTests and FormsTests keep calling Raise and probably resolve to the module without a prefix. StartTests will call UI.Raise explicitly. After the change, the existing tests should pass unchanged, which shows the events still reach the handlers the same way.